The handlers behind the sketch-layer panel commands in MainWindowViewModel have names that say nothing about what they do. Visibility, lock, select, add and remove are wired to methods named after zoom, entity, draw, recent and settings actions. The helper that creates a layer is called ClearActiveSketchLayer. Reading or changing the layer panel means tracing every call. Each handler should be named for what it does, and the panel must behave exactly as it does now.

In the constructor, toggleSketchLayerVisibilityCommand is built on ZoomCommand, toggleSketchLayerLockCommand on ExecuteEntityCommand, selectSketchLayerCommand on ExecuteDrawCommand, addSketchLayerCommand on ExecuteRecentCommand and removeSketchLayerCommand on ExecuteSettingCommand. Each of these only forwards to a layer helper. ClearActiveSketchLayer is one of those helpers, and it actually calls Engine.Sketchpad.AddLayer, expands the layers panel and records "Created a new sketch layer." So the names mislead at two levels. I'll rename each wrapper after what it forwards to: ToggleLayerVisibilityCommand, ToggleLayerLockCommand, ActivateSketchLayerCommand and CreateSketchLayerCommand. I'll rename ClearActiveSketchLayer to AddSketchLayer. RemoveSketchLayer becomes DuplicateSketchLayer, and its wrapper becomes DuplicateSketchLayerCommand. That name should match what the body does past the parameter switch, and I still need to confirm it does.

This is a rename only. Every command keeps pointing at the same body, so no behaviour changes. The declarations and the constructor wiring have to change together or the build breaks. The field removeSketchLayerCommand keeps its name, and any XAML that binds to it probably still needs a look so the bound label matches what the command does. Nearby handlers such as ExecuteSaveCommand and ExecuteOpenAsyncCommand, wired to the location commands, have the same naming problem, but I'll leave them alone here. A test should run each layer command and check the result: visibility and lock toggle, the layer activates, a layer is created and the panel is expanded, and the last command's effect is unchanged.